Creating an account writes the password to the account's Password.txt exactly as typed, so anyone who opens the file can read it. The stored form should no longer reveal the password. Logging in with the right password must still work, and a repeated create for an existing name must leave the stored value untouched.

This test creates "ann" with "secret" and checks that the first line of Password.txt equals "secret". After a second create for "ann" with "other", it checks that the line still says "secret". The form is changing so that creation stores a derived value rather than the typed text, and login compares a derivation of the typed text against what is stored. The literal assertions will break.

I can't pin an exact stored value. The create path derives it with no prior input, and login passes the stored value back in, so the result is probably salted and differs between runs. The test should pin two things instead. The file must not contain "secret" anywhere, so I read the whole file rather than just the first line. A rejected duplicate must leave the file byte-for-byte equal to what the first create wrote.

Other tests that seed Password.txt with a plain password and expect login to succeed still need a look. A test that logs in through the form after creating the account would show that the new comparison accepts the right password.